If I choose 既存計画 (open existing plan) while working on a new plan and then cancel the open dialog, the app still opens a blank 一般事項 window, switches its flags to "existing plan" and recolours the menu. Cancelling should leave the new plan exactly as it was.

In the 既存計画 click handler, the file is read and Yomikomu() is called inside the branch that runs only when a file is actually chosen. Everything after that branch runs unconditionally. That includes creating Form1_Ippan as an MDI child, setting Flag.Shinki false and Flag.Kizon true, resetting Kekka, Insatsu and Base, showing the form with the file name in its title, and recolouring the four menu items. So a cancel still produces a child window titled with an empty file name and loses the user's new-plan state. The fix is to move all of that inside the success branch, right after Yomikomu(). The existing else branch that shows "既存ファイルを開けません！" is left alone.

For the test I start from Shinki true, Kizon false and an empty OpenFileName. I answer the dialog with Cancel and assert three things: exactly one box appeared, the flags are unchanged, and main.MdiChildren is empty.